On the Canevas_SE screen, the Valider button sits in the bottom-right corner where another control probably overlaps it, so a user's click there may not reach Valider. The button should be fully visible and clickable, and stay so when the window is resized.

Right now BtnValider is placed at (772, 475), 100×30, and anchored Bottom | Right in an 884×515 client area. The grid is anchored on all four sides. Something else probably occupies that bottom-right spot, perhaps a button that derived screens add there, so the control under Valider's center is not Valider. I could change the z-order to bring Valider to the front, but that would just hide the other control. Instead I'll move Valider to the free bottom-left corner at (12, 475) and anchor it Bottom | Left. On resize it then keeps its 12-pixel left margin and its 10-pixel gap from the bottom, and no longer slides toward the right edge.

The test should go through the button instead of calling Valider() directly. At the center of BtnValider's bounds, GetChildAtPoint should return BtnValider itself. Then PerformClick() should run, and the existing assertion on the saved Montant should still hold.